The date/time text box gets read with the current machine's culture settings. So the same text can turn into a different DateTime on different systems, or fail to parse. The field's text should be read the same way on every machine, as day/month/year with 24-hour time, so the conversions give consistent results.

Right now both the getter that returns the DateTime when m_dateTimeCheckBox is checked and the handler that builds the hex timestamp call DateTime.Parse on m_dateTimeTextBox.Text. Parse uses the current culture. On a US locale, "05/03/2020" becomes May 3, and on a European one it becomes March 5. Values with a day above 12 can simply throw. The fix is to pin the format: ParseExact with "dd/MM/yyyy HH:mm:ss" and CultureInfo.InvariantCulture. I prefer this to Parse with InvariantCulture alone, because invariant Parse would read month-first and would still accept loose input.

The cost is strictness. Text with no seconds, a 12-hour clock, or single-digit day or month no longer parses. The handler's try block probably catches that, but the getter's callers need a look. Wherever the box is filled, it probably has to write this exact format, or round-tripping breaks. The file also needs System.Globalization imported. Tests should check that "05/03/2020 14:00:00" gives March 5 under both en-US and de-DE cultures, and that a badly formatted string is rejected.